In the patrol-inspection upload handler, the loop over YW_GYSBXJGC_NR items copies each item into a local named p_sbjsdjgc_nr before reading its fields. That name comes from the spot-check record type and tells a reader nothing about patrol items, so anyone going through the code has to check that it really is the loop item. I want the loop to read its fields straight from the loop variable. The spot-check handler should get the same cleanup. The upload output must stay exactly as it is: the same shift string, type, source id and text fields.

Each pass of the foreach over yw_SBXJs makes a DeviceInfo_Item and then sets p_sbjsdjgc_nr = item. It uses that local for everything after. It builds ShiJian from SFBQJC, SFBZJC, SFBHJC and SFJJBJC in the fixed order 班前, 班中, 班后, 交接班, joined with commas. It sets CategoryType and SourceId, and it picks ItemType, using "dx" when JC_ItemType is null and JC_ItemType.Remarks otherwise. ItemMethod comes from JCNR, while ItemName and ItemDesc are the fixed text "观察". The local is never reassigned and holds the same reference as item. Its name matches the spot-check content type, which is probably why it reads as out of place in patrol code.

I could rename the local to something fitting, but that still leaves a second name for one object. I would rather drop the alias and use item everywhere. It is a plain reference copy, so replacing every use of p_sbjsdjgc_nr with item changes no behaviour. The "== true" comparisons on the flags stay as they are, since they probably guard nullable booleans and should not be touched in a cleanup. I am also leaving the branch structure of the shift builder alone, even though it could be shorter, so this change stays purely mechanical.

The YW_GYSBJSDJGC_NR loop in the spot-check handler uses the same alias pattern, with the same flag reads and the same JC_ItemType branch. It also reads JC_DJJXLX for ItemName. I'll make the same replacement there so the two handlers stay alike. I still need to check the rest of both loop bodies, past the parts I normally edit, for any remaining use of p_sbjsdjgc_nr, so that nothing fails to compile. The XianZhi local and the block that falls back to 其他 when no flag is set are not affected by this.

Since nothing should change in what gets uploaded, a test should fix the output for a small set of items. Cases to cover: only pre-shift and post-shift flags set, which gives "班前,班后"; no flags set, which gives the 其他 fallback; a null JC_ItemType, which gives "dx"; and a non-null JC_ItemType, which gives its Remarks. Each case should also check that SourceId equals the item Id and that ItemMethod equals JCNR.